The map board's open/closed flag reads backwards. It holds true when the board is hidden: the toggle shows the board when the flag is true, and switching the board off sets it to true. Anyone editing the toggle or the close path has to work out the inversion first, which invites mistakes. The field name should say what it tracks, with no change to in-game behaviour.

The toggle handler passes mapBoardOpen straight to mapBoard.SetActive and then flips it. So a true value makes the board visible, and afterwards the flag becomes false. TurnOffMapBoard hides the board and sets the flag to true. In both places, true means "currently closed, next press opens it", which is the opposite of the name. The branch guarded by !mapBoardOpen, which picks a random clip, is also harder to follow because the condition reads as "not open" when it really means "open right now".

I could invert every use so the existing name becomes true. That would touch the initial value, the SetActive argument, the guard and the assignment in TurnOffMapBoard, and one missed spot would flip behaviour. Renaming the field to mapBoardClosed keeps every value and condition exactly as it is, so I'll do that. It is a private field, so only the uses in this class need updating. Save/load code that might store the field still needs a look to confirm the field is not stored there under its name. A quick check worth doing: pressing the map key hides and reopens the board and plays the clips exactly as before, including the first press after loading.